Each window's file and folder lists add to the shared icon keys and their picker. Before anything sets these up, that can fail, and the lists may end up without icons. The icon keys and the picker should be ready at startup, so that each window can add its entries safely.

At startup MainModule loads the user settings and sets strDownloadPath. It creates ArrListExtension, then fills the Office, GDPicture and auto-stamp data. IconArrayMain, which holds the icon keys that GetIconIDX works with, and iconCombo, the RepositoryItemImageComboBox used as their picker, are not created in that sequence. A window that adds to them probably hits Nothing, or depends on whichever window happens to build them first. I will create both right next to ArrListExtension, before the Fill calls, so they exist before any form opens. Creating them once here also keeps them shared, so windows add to the same list and not to separate copies.

I still need to check that no form creates these again, since that would drop keys other windows already added. I also need to check that the Fill routines don't already rely on them. A test should open a window with file and folder lists right after startup and confirm that the icons resolve.